A load case created without a Params input writes the wrong values into its IFC line. Its generated Guid ends up in the Description slot, so a text-only case is not emitted as 'LC1',$,$,.LOAD_CASE. The existing test is too loose to notice this. Description and object type should stay unset when nothing is given. Separately, morphing a roof into a wall has no coverage. The wall should replace the roof in place and keep its id, name, placement and shape.

The load case settings class exposes Description and IFCGuid as two properties over the same backing string, ikb. When no Params are supplied and the component assigns the load case its own Guid through IFCGuid, that value leaks out as Description. The fix is to give IFCGuid its own field, defaulting to empty, and leave ikb to Description alone. I could just stop setting the Guid in the no-Params path, but the case still needs its own Guid. So the storage has to be separated, not the assignment dropped. The current test only checks that 'LC1' appears somewhere before .LOAD_CASE. I am tightening it to require 'LC1',$,$,.LOAD_CASE. exactly, so any value that slips into description or object type fails the test.

I am also adding a test for the morph to IfcWall relation. It builds a building, a storey, a cylinder and a roof named R1, then morphs the roof. The wall must start with the roof's "#n=" id followed by IFCWALL(. It must carry a 22-character Guid, an owner-history reference and the name 'R1'. Its tail from ",$,$,#" onward must match the roof's, covering placement and representation, with the roof's trailing .NOTDEFINED. predefined type removed. The test does not check that the owner history is MODIFIED beyond it being a reference, so that part probably still needs a separate look.